When a hierarchy is dropped onto an axis that allows only one selection, the hierarchies that get swapped off should join the ones already on the other axis, placed ahead of them. They should not be lost, overwrite what is there, or end up in the filters. This applies to the grid's axis and to a business chart's series axis, so that a drop never quietly rearranges a report.

The case I want to cover is a grid with [Region] and [Product] on Columns and [Date] on Rows. [Region] is moved onto Columns through AxisViewModel.MoveObjects with the single-select flag set to true. Columns should then hold only [Region], and the displaced [Product] should go to Rows in front of [Date], giving [Product], [Date]. I suspect the swap handling does not keep both the displaced hierarchy and what is already on the other axis. It may replace the other axis's contents, or it may send the displaced hierarchy somewhere else. I still need to read both MoveObjects paths to confirm which. BusinessChartSeriesViewModel has its own MoveObjects and MoveObjectsEventArgs, so it probably has a separate copy of this logic and needs the same fix.

The test should run the same scenario through both view models against a fresh report each time, because the first move changes the report. It should assert the exact order on Rows, not just which items are there, since order matters on an axis. For the chart path it should also assert that Filters is empty, which rules out the displaced hierarchy being parked there. The dragged item is already on the target axis in this case. That is an edge case the fix must handle without dropping or duplicating [Region].